When a path is closed and drawing then continues, the next segment's start point is wrong. Closing ought to return to where the subpath began, but it does not. So reversing the path sends that following line to the wrong place instead of back to the path's start.

Right now closePath sets lastPoint to pathSegments.get(0).getCoords(), the whole coordinate list of the first segment. The doc comment even admits this can be four values rather than two. Anything that reads lastPoint as a single x,y point, such as the next lineTo or reverse's bookkeeping, then gets the wrong start. The close segment itself is also built from that array. The class already keeps firstPoint for the subpath's start, so I set lastPoint to firstPoint and create the close segment from it. I won't try to trim the first segment's coords to two values, because firstPoint is the actual start and doesn't depend on what kind of segment came first. The guard for an empty pathSegments stays as it is. The doc comment needs rewriting to describe the new behaviour.

For the test I start a path at (10,10), add lineTo (20,10), close it, then lineTo (20,20). After reversing, the second segment's points should be {10,10}, the subpath start, and not the origin.